A Connection created with an explicit credential does not reliably bind with that credential. The credential is handed to the underlying LDAP connection, but the initial bind uses the connection's own Credential property, which that constructor apparently never fills in. Worse, if the bind fails, every later caller waiting for initialization can block forever and the connection can never try again. I want the bind to use the credential the caller passed, or the default network credentials when none is given. A failed bind should surface as an error without wedging the connection. Callers should also be able to call GetSendRequestOperation without passing a user state.

The constructor builds the LdapConnection with the caller's credential, or CredentialCache.DefaultNetworkCredentials when none is given, and assigns it inline. Initialize() then calls _Connection.Bind(this.Credential). As far as I can tell, this constructor never assigns this.Credential, so the bind probably runs with a null credential and ignores what the caller supplied. I'll resolve the credential once into this.Credential before the connection is created, and give the LdapConnection that same value. The property, the connection and the bind then always agree, and the fallback to default credentials lives in one place.

Initialize() sets _Initialized, resets _Initializing to 0 and signals _InitializationWaitHandle, but only after Bind returns. If Bind throws, for example on bad credentials or an unreachable server, none of that happens. _Initializing stays non-zero, so probably no later caller starts a new attempt, and anyone waiting on the handle is never woken. I'll put the bind in a try/finally. _Initialized becomes true only on success, while the reset of _Initializing and the Set on the wait handle go in the finally block. The exception still reaches the caller that triggered initialization. I still need to check how waiters behave after they wake: they must see _Initialized still false and either retry or fail cleanly, not assume the connection is bound. A manual-reset versus auto-reset handle matters here too, so I'll look at how it is created and reset.

The two GetSendRequestOperation overloads take a userState that most callers don't need. New consumers, such as the principal resolver and the entry types, just want to send a request. I'll give userState a default of null on both overloads. Adding a default to the last parameter doesn't break existing call sites. The generic overload keeps its converter parameter as required, so overload resolution between the two stays clear.

Tests should pin down three things. With an explicit credential, Credential on the connection returns that credential; with null, it returns the default network credentials. A bind that throws leaves _Initialized false, lets any thread waiting on initialization return instead of hanging, and lets a later call try initializing again. Calls that omit userState compile and produce an operation with a null user state.